The extensible-storage helpers that attach POCOs to Revit elements are hard to read. Local names such as `piType`, `support` and `f` say nothing about what they hold. There is also a leftover assignment, and a redundant conversion in the attribute constructor. Anyone who has to debug schema lookup or field naming has to decode these names first. I want this code tidied so the names say what they mean and the dead statements are gone. The change must not alter any behaviour: schemas, GUIDs, field names and stored data all stay exactly as they are.

In the element extension methods, each of `IsExtended`, `GetExtend` and `UpdateExtend` takes `typeof(T1)` into a local called `piType`. It then looks up the schema through `GetRevitSchemaGuid`. Where the lookup is null, the get and update paths call `ExtendibleStoragePocoCache.Instance.EnsureSchema` and look the schema up again. The type is the POCO being stored, so `pocoType` reads correctly and matches the `poco` parameter and variables nearby. The same goes for `GetRevitSchemaGuid`: its local `support` holds the `RevitExtendedObjectAttribute`, so `objectAttribute` is the honest name. In `GetRevitEntityName`, `f` holds the `RevitExtendedAlternateFieldnameAttribute`, and I'll call it `alternateFieldname`.

In `GetExtend`, `poco` is declared and then at once set to `default(T1)`. This happens before the `IsExtended<T1>()` branch that fills it. I want to drop that assignment, but only if `poco` is still definitely assigned on every path before it is returned. I need to check that the branch taken when the element is not extended also assigns it. If it doesn't, the compiler will reject the change, so the build itself is a check. I'd rather not fold the declaration and the default together and keep the value. That would hide whether the non-extended path sets the result on purpose.

In the attribute constructor, `this.GUID = guid.ToString()` becomes a plain assignment. `GetRevitSchemaGuid` treats `GUID` as a string: it calls `string.IsNullOrWhiteSpace` on it and then `new Guid(...)`. So the constructor parameter is probably already a string, and `ToString()` was a no-op. I need to confirm the parameter's type first. If it were a `Guid`, the plain assignment would not compile against a string property.

The cleanup should change no behaviour. The tests should pin down what already holds. `IsExtended` returns false when no schema exists for the type, and false when the element carries no entity of that schema. `GetExtend` and `UpdateExtend` create the schema on first use. `GetRevitSchemaGuid` returns `Guid.Empty` without the attribute, the attribute's GUID when it is set and not blank, and `Type.GUID` otherwise. `GetRevitEntityName` falls back to the property name when no alternate field name is present. Reading a non-extended element with `GetExtend` should give the same result as before.